The per-template spawn and update routines for game objects have names that don't match what the objects do, and often don't match each other. Template 4608 is spawned by SpawnBonus but updated by UpdateChase, even though it drains the laser gauge. Template 8960 is created by something called InitStage. Many names describe unrelated objects, such as Goomba, Koopa, Piranha and Flag. Each template should have one descriptive name that its spawn and update routines share, and comments should use it too. That way the dispatch tables can be read and debugged without cross-checking every body. Behaviour must not change.

Two switch statements drive every object. One maps a spawn command to a Spawn routine for the current slot. The other maps TemplateId[slot] to an Update routine each frame. The numbering is consistent, but the names are not. Slot-256's spawn is called SpawnPlayer, yet its summary says it sits at 320,72 with Health -1 and runs a three-stage sequence keyed on bit 0 of inputFlags. That is a title element, not the player. SpawnBoss (4096) enters from the left edge and curves into a U-turn, which makes it an ordinary fighter. Many pairs disagree outright: SpawnRocket/UpdateDiveAttack, SpawnMine/UpdateLinkedFollower, SpawnSweeper/UpdateBlinker, SpawnFireball/UpdateSpinner2, SpawnCloud/UpdateBossHop, SpawnWaveEnemy/UpdateBouncingEnemy. Some entries don't read as spawns at all, such as InitStage, ResetSlot, CopySpriteSlot and DriftUp.

I'll choose one noun per template from what its body and doc comment actually do, then use it on both sides: SpawnX and UpdateX. Template 4608 drains laserGauge, so it becomes Drainer. The 4864 update bounces between vertical bounds, so it becomes Bouncer. The 12800 object sets mirrorWidth, so it becomes Mirror. The 8960–8965 family becomes Boss plus its parts, and the 18176–18180 family becomes FinalBoss plus its parts. Names that are already accurate and paired, such as Capsule, Turret, Beacon, Debris and LinearEnemy, stay as they are. I considered swapping the switches for a table of delegates keyed by template id. That would change structure and allocation for no gain. A pure rename keeps every case value and body identical.

The tricky part is name collisions, because several good names are already taken by the wrong template. SpawnBoss/UpdateBoss must leave 4096 before 8960 can claim them. SpawnMirror moves from 8965 to 12800. UpdateLaser(int) on template 768 has to become UpdateCrosser, because the main loop's weapon-phase call is being renamed to UpdateLaser(). The loop's parameterless UpdatePlayer() likewise becomes UpdateShip(). Otherwise the slot-256 UpdatePlayer(int) overload and the player routine share a name. Those would compile as overloads, which is exactly the confusion I want to remove. I'll do the renames in an order that never leaves two meanings in flight, and I'll rebuild after each group.

Since this is a partial class spread across several files, each method's definition probably lives elsewhere. Every definition and call site has to move together. The frame loop's reset and background calls also get clearer names: ResetBackground, ResetAnchors, ResetPool, UpdateBackground, UpdateShots. Comments that use the old vocabulary must follow. These include "the laser animates every frame" in the crosser's return leg, "the boss curves into a U-turn", the power-up wording in the chain-link docs, and the flag "countdown" comment that really describes mirrorWidth. I still need to search for reflection, string lookups or logging that might refer to these method names by text.

Edge cases are mostly about keeping the two switches aligned. Adjacent ids such as 6144/6145, 8960–8965, 14336/14337 and 38912/38913 are easy to cross-wire while editing. Template 39168 has an update entry but no spawn entry, and it only needs its update renamed to UpdateExplosion. Nothing numeric should change: case labels, SpawnArgs usage, positions, scores and sound calls all stay as they are.

For tests, I want the behaviour pinned exactly. A deterministic replay of a fixed input sequence should produce identical slot arrays (posX, posY, state, TemplateId, AnimFrame) frame for frame, before and after. A structural check is worth adding too. For every template id, the spawn command and the update dispatch should land on methods sharing the same suffix. That guards against future drift like the Bonus/Chase split.